The telemetry controller names the feature-access value for the preset panel's add, edit and remove buttons "PresetPanel". The security feature-access enum has no member under that name. Callers that resolve access by that name cannot match value 14, so the gate for those buttons does not map onto the existing permission.

Today the feature-access enum in Norvivio.Bl.Security gives value 14 only one name, FeatureAccessEditPtzPresets, tagged with the wire name FEATURE_ACCESS_EDIT_PTZ_PRESETS. The telemetry controller refers to the same permission as PresetPanel, which is the panel that holds the add, edit and remove preset buttons. There is no member by that name, so its lookups by name fail. Adding a separate value would split one permission in two, which is wrong. Instead I give 14 a second name, PresetPanel, carrying the same original name with PreferredAlias = false. That follows what the event enums are doing with their own aliases, such as Operator and Rule.

The PreferredAlias = false flag matters. It should keep the original member as the name used when formatting and serializing, so the wire form stays FEATURE_ACCESS_EDIT_PTZ_PRESETS. It also means a plain ToString on 14 could still return either name, so code that switches on strings needs a look.

Two tests should cover this. PresetPanel must equal FeatureAccessEditPtzPresets. JSON or proto formatting of 14 must still emit FEATURE_ACCESS_EDIT_PTZ_PRESETS.